The lost panel no longer builds now that the SDK wrapper is reached as a plain top-level `GMGSDK` class rather than through a `GMGSDK` namespace. The import and the doubly qualified calls stop resolving, which breaks the build. The panel should compile again. It must still send the same page-navigation logs when leaving for the gun store or level choice, and the same game-over log when it opens.

Right now LostPanel imports the `GMGSDK` namespace and calls `GMGSDK.GMGSDK.SendPageLog` and `GMGSDK.GMGSDK.SendGameOverLog`, which treats the first `GMGSDK` as a namespace and the second as the class. Other code already calls the wrapper directly: the new `Payment` class uses `GMGSDK.Pay` with no using directive. So the wrapper is probably a top-level class now, and the `GMGSDK` namespace no longer exists. That would make both `using GMGSDK;` and the doubled prefix fail to resolve. I could bring back a namespace or add an alias to keep the old call form. That would leave two ways to reach the same SDK, though. I'd rather match the form the rest of the project now uses.

So I drop the using directive and call `GMGSDK.SendPageLog` and `GMGSDK.SendGameOverLog` directly. Every argument stays exactly as it is, so the logged page names, the "next" action and the game-over values do not change. Other scripts probably still use the old doubled form and need the same edit, so I still need to search the project for them. The check is that the project compiles. After that, leaving the lost panel should still log "LostPanel" to "GunStorePagePanel" or "ChoiceLevelPanel" with "next", and opening it should still send the game-over log.